The test scene that builds the minigames gives no way to reach the minigame from the main panel, because the topic screens that would normally lead there are not part of the scene. Speech bubbles and answer slots in the DAPR minigame start out open, so a find-by-name lookup picks up elements that should not be visible yet. The social-media minigame's posts cannot look up faces and pictures by name. Each minigame should be reachable and should start in a clean, correct state.

The scene builder creates the minigame intro panel with a Continue button, but nothing points to it. In the real game the topic screens open it, and those screens are not built here, so I am adding a button on the "Main" panel, labelled with the course's minigameName, that goes straight to the intro. In the DAPR builder, the speech bubble and each answer slot get an EMOpenCloseMotion and are never closed, so they sit open before the game asks for them. Calling Close(true) on each one at build time should put them in their hidden starting state, probably without animating. This matters because Scene.Find is changing to prefer visible components over merely active ones. Otherwise an open-looking answer button would shadow the one a test actually means.

The social-media builder sets up posts that probably resolve portraits and images through a SpriteNameMapping. Without that component on the game object, the lookup likely has nothing to query. No art is shipped, so the lookup will find nothing, and the posts still need to tolerate that. A matching AvatarNameMapping is going on the general-data object elsewhere. A test should check three things: the main panel's Minigame button opens the intro, DAPR answers and the bubble start closed until a question is shown, and the social-media minigame builds and runs without missing-component errors.